When I pick an attribute definition as the source text and then pick an attribute reference, the reference gets the definition's default value instead of its tag. The comment already says a definition should supply its tag. Copying from a definition should put the tag into the reference.

When the destination entity is an AttributeReference, the code sets its TextString from the picked textobj. It checks the type in this order: DBText, then MText, then AttributeDefinition. AttributeDefinition derives from DBText, so a picked definition matches the first test. It then gets DBText.TextString, which is the default value, and the AttributeDefinition branch never runs. The cause is the order of the checks, not the copy logic.

The fix is to test AttributeDefinition first, before DBText, so the more specific type wins. I could add an extra "not AttributeDefinition" condition to the DBText test, but putting the checks in order is simpler and clearer. Plain DBText and MText keep their current results: DBText still uses TextString, and MText still uses the unformatted Text. A test should pick an attribute definition whose tag differs from its default and check that the reference gets the tag. It should also check that plain DBText and MText sources behave as before.